When a taxonomy migration removes XBRL tags or tuples, the messages reported are filed under the taxonomy-update category at low priority. Focus also goes to the old message panel target. Removals should appear as informational taxonomy-migration messages, and focus should land on the messages pane.

After migration, the service adds one message per removed XBRL item to `_messagePanel`. It then raises `FocusChangeRequestedEvent` with `SetFocusTo.MessagePanel`. `CreateMessageItem` stamps each item with `MessageItemStatusEnum.LowPriority` and `MessageCategoryType.UpdateTaxonomy`. That lumps migration removals in with ordinary taxonomy updates and gives them a priority level that does not fit a plain notice. The fix is to switch to a dedicated `TaxonomyMigration` category and the `Information` status. Focus should move to `SetFocusTo.MessagesPane`.

These enum members probably get introduced or renamed in the shared enums elsewhere. I need to check that `TaxonomyMigration`, `Information` and `MessagesPane` exist. I also need to check that any filtering, icons or grouping keyed on the old values still cover the new ones. The message text, segment name and date logic stay the same. A test should confirm that each removed tag or tuple yields a message with the new category and status, and that the focus event targets `MessagesPane`.